When importing legacy register rows, a blank cell is currently written as an explicit NULL into both Movimenti and Esemplari. That overrides whatever default the table defines for that column. For example, a row with an empty Quantita ends up with no quantity instead of the column's default, and it may even fail a NOT NULL constraint. Empty cells in an imported row should behave as if the column had not been supplied at all, so the table defaults apply.

Right now the column list and the @p parameter list are built once from the header, before the row loop. Every row then inserts into every listed column. Any missing or whitespace-only cell is bound as DBNull.Value. An explicit NULL in an INSERT beats a column DEFAULT in SQLite, so blank cells never pick up the schema's defaults. Since elenco and parametri are shared across all rows, a per-row shape simply isn't possible with the current structure.

I'll move that construction inside the loop. For each row I'll work out which indices hold a non-blank trimmed value, treating indices beyond valori.Length as blank. From that set I'll build elenco and parametri, and I'll bind only those parameters. The parameter names keep their original column index, @p plus i, so they stay aligned with the header. The alternative would be to bind DEFAULT per cell, but SQLite can't supply DEFAULT through a parameter, so dropping the column per row is the clean option. The NumeroMovimento handling and the NomeComune check stay as they are. If every optional cell is blank, the list still includes at least NomeComune, assuming the row passes the name check earlier in the loop. I should probably confirm that check really does skip rows with an empty name, so the column list is never empty.

The legacy import test should include a row with an empty Quantita, like OLD-2. It should assert that the imported esemplare gets the table's default quantity rather than NULL. The test should also check that the other rows still import normally and the nameless row is still rejected.